In the workspace layout configurator, the total cell count goes wrong when merging a selection that already holds a merged block. Undoing such a merge also leaves it wrong. Dragging the mouse before the grid exists can crash. The cell count should always match the number of distinct blocks shown, through any sequence of merges and undos, and mouse moves should be harmless when no grid is set up.

Right now Merge decrements m_TotalCellCount once for every cell whose value differs from m_MarkedCells[0]. That counts correctly only when each such cell is its own block. If the selection contains an earlier merged block, every cell of that block is decremented, even though the block is one unit. Undo has the mirror problem: it adds prevMerge.Count back, one per cell. So both directions overshoot. I will make Merge decrement only the first time it meets a given value, by checking whether mergesCell already holds an entry with that value. Undo will count distinct values in prevMerge, so it restores exactly one per block Merge removed. Because both sides key on the cell value, they stay symmetric. The comment needs to say "block" instead of "cell".

Separately, the MouseMove handler indexes into arr when the left button is held, and arr can probably be null before the layout is built. It should return early in that case. A test should merge a 2x2 block, then merge it with neighbouring single cells, check the count, undo, and check the count again. It should also move the mouse with no grid loaded.